The TAPI configuration page of the configuration tool has no test showing that its settings actually reach the server when applied. This matters most for the call-matching number prefix modifiers, which are edited in a separate dialog. We want a test that enables TAPI, sets an outbound dial prefix and adds a local number prefix rule through the dialog. It should then apply the page and confirm that all three values are persisted.

The existing tests in this class use a pattern: run inside ConfToolSession.Run, open a session, prime server config keys, get a page through s.Page<T>(), reach private controls with ConfToolSession.Field, and fire handlers with ConfToolSession.Call. TapiConfigControl gets the same treatment. It has two kinds of state. Plain config keys like TapiEnabled and TapiOutboundDialPrefix go through s.Server.SetConfig/GetConfig. The prefix modifiers are edited in a modal PartyNumberPrefixListForm and end up in s.Persistence.TapiSettings. I seed all five Tapi keys, including both modifier keys and TapiOverwriteAgentInfo, to known empty or zero values, so the test does not depend on leftover state.

The dialog is the tricky part. I use ConfToolSession.OnDialog to script it: add a row ("0049", "0", true) to its dataGridView and set DialogResult to OK. Then I invoke buttonLocalNumberPrefixModifiers_Click. The test should check three things. Closing the dialog with OK marks the page Modified; otherwise Apply might skip it. After buttonApply_Click, TapiEnabled reads "1" and TapiOutboundDialPrefix reads "9". The stored LocalNumberPrefixModifiers Summary is "'0049*'=>'0*'". That last check confirms the grid row becomes a prefix rule with wildcard suffixes. I assert on Summary rather than on internal collections, to keep the test independent of how rules are stored.